The main window mishandles registered SQL servers. Deleting a server from the tree leaves its saved settings in place, because it clears a different registry key from the one the server dialog now writes to and the query pages read from. Opening a server node uses the wrong kind of page, since the special case still tests for "Df" instead of "Sql". Also, the form stays subscribed to static events after it closes, so it is kept alive and its handlers keep firing. All three should be fixed.

The server settings dialog now saves each server under "SQLServers\" plus the server name, and the connection control reads from "SQLServers". This form, though, deletes a server by calling ProgramProperties.DeleteSubProperties with "Sql" as the parent key, so the stored entry survives and the tree probably shows the server again after PrepareTreeView. The parent key has to become "SQLServers". I keep the existing conversion of the node name, where underscores become spaces, as it is. Whether names with real underscores survive that round trip still needs a look.

The double-click handler gives one main node type its own treatment: AddPage with the title "File" and true as the third argument. Every other node gets AddPage with its display text and false. That special branch tests MainNodeName against "Df". It should test against "Sql", so registered servers open as local pages and the other nodes keep their current path. I am only changing the condition and its comment. A test should check that selecting a node under "Sql" takes the first branch and that a node under any other main node does not.

The constructor subscribes to SQLServersTools.SQLServersChanged and ProgramProperties.LanguageChanged. The load path subscribes ServiceTools.ServiceStateChanged to ToolStripChanged. The comments admit that none of these is removed. Static events keep the form reachable and can rebuild a disposed tree. I remove all three in Dispose when disposing is true. I leave treeView.AfterSelect alone because the form owns that control. I update both comments to say Dispose now removes the handlers. A test should close the form, raise each static event, and confirm that no handler on the disposed form runs.